Delayed plays and replayed act lists behave wrongly. After one Stop, a second BeginPlay followed by Stop still lets the delayed play fire, and Release does not cancel a pending delayed play at all. A parallel or an empty serial list that has finished once does not reliably finish again, or stays marked as playing. Each replay should behave like the first one, and this needs tests.

Right now Act.Stop cancels the timer and then sets m_timer to null. Because of that, a later BeginPlay passes a null handle to the timer, so the next Stop has no active timer to cancel and the delayed Play still fires. Release only nulls m_timer and never cancels it, so a pending play still runs on a released act. I'll keep the handle in Stop so it is reused and can be cancelled every time, and have Release cancel it. Stop checks for null before cancelling, and Release probably needs the same check, which I still have to look at. ActParallel never clears m_finishChildAct, so children that finished in an earlier play still count on the next one. It also sets m_playing only after the children start, so a child that finishes at once leaves the flag set after Finish. ActSerial calls PlayNextAct before base.Play, so an empty list finishes first and is then marked as playing again.

The tests need to cover these cases. One uses a leaf with a delay: BeginPlay and Stop twice, and separately BeginPlay and Release. After running the loop, neither act should have played. The other plays a parallel list with one short child and an empty serial list twice. Each round should add exactly one finish callback to each, and m_playing should be false on both.